The Blitz tests only exercise the stop in its exchange-side (external) mode. In internal mode the program itself is meant to watch the quote, move a trailing stop up as the price rises, and send the sell order only when the price falls through that level. Nothing covers this today, so a regression in internal stop handling would go unnoticed. I want a test that runs Blitz in internal mode with a trailing stop through a rise, a small pullback and a real drop. It should confirm that the level moves, that a pullback holding above it keeps the position, and that the exact sell order goes out when the level is hit.

The test fake `Terminal` reads transaction lines and writes rows into `заявки`. For a NEW_ORDER it leaves the order "Активна" with the full quantity outstanding only when it is a limit sell (OPERATION "S", TYPE "L"). Every other order is written as "Исполнена" with nothing outstanding. That models the external mode well, where the protective sell sits on the exchange as a resting order. `NewBlitz(trail)` writes `SettingsBLZ` with the ID, a `STOP_Level` of 10 and the trailing flag, but it never sets `MODE_INT`/`MODE_EXT`. The mode therefore comes from whatever the settings default to.

For internal mode, `NewBlitz` needs a way to choose the mode. I'm adding an optional `inner` argument that sets `MODE_INT = inner` and `MODE_EXT = !inner`. Its default of false keeps the existing callers on the external path. Those callers now get `MODE_EXT` set explicitly instead of by default, so I should check that the default really was external and their behaviour doesn't shift. A separate helper would duplicate the settings setup, so I'm not writing one.

The fake terminal also has to behave differently. In internal mode the exit is a limit sell that should fill at once, not rest. If it stayed "Активна", the program would probably see a live sell order and the scenario would stop looking like a closed position. So I'm giving `Terminal` a public switch that makes every order fill. It is off by default so the current tests keep their resting-sell behaviour. The switch only changes the "rest" decision, and the row layout of the insert stays the same.

The scenario seeds an issuer with bid 99.98, ask 100.02 and price step 0.01, plus a limit of 3. After start, `STstring` should read "99.9". Raising the bid to 100.28 should move it to "100.2". A bid of 100.23 is still above that level, so after a fixed pump the terminal must have received nothing. This is the edge case that proves the trailing level is really used and the stop isn't triggering on any fall. A bid of 100.18 crosses the level.

The test should then pin down the exact sell: ACTION NEW_ORDER, OPERATION S, QUANTITY 1, PRICE 99.72, checked field by field through `Terminal.Val`. Checking only that a line appeared would miss a wrong price or side. The form is closed at the end, and `Clean(db)` runs in the finally block as in the other tests, so the seeded issuer and limit don't leak into other runs.